Operators that have been deleted can still log in. Deleting one keeps the row in tb_operator with hapus set to 'Y', and the login check ignores that flag. A deleted operator should be refused at login, the same as a wrong password.

Today `login` first runs a count on tb_operator matching the username and `md5(@pass)`, and if that is above zero it loads the row with `QueryFirst`. Neither query looks at `hapus`. Deleting an operator evidently soft-deletes it by setting `hapus='Y'` and keeps the username and password hash. So a removed account still satisfies both queries and logs in. When nothing matches, `login` returns null, as the existing test shows for a wrong password.

The fix is to add `hapus='N'` to both the count and the select. The two must agree, or the count could pass and `QueryFirst` could then throw. I'm filtering on `='N'` rather than `<>'Y'`. If some existing rows have `hapus` as NULL, they would stop logging in, so the column's default probably still needs a look. I'll extend the test to insert a row with `hapus='Y'` and a known password, then assert that `login` returns null, while admin still logs in.